When adding a vale (voucher) fails, because the server reply has no data or the read throws, the loading indicator keeps spinning and the user gets no feedback. The dialog should stop showing progress and tell the user that the vale could not be added.

In the completed handler I cast e.Result to Lectura. Only when read.Datos is non-null do I process the items, collapse the carga progress bar and close the RootDialog. If Datos is null, nothing happens. If the cast or anything inside throws, for example on a null reply, the catch swallows the exception silently. Either way carga stays visible and the dialog sits there with no explanation. The comment above the check already describes this stuck state.

I want both failure paths to end in the same visible state. I'll add an else branch for the null-Datos case and fill the empty catch. Each one collapses carga and calls bases.mensajelibre(2, "No se pudo agregar el vale", "Vale"), and the dialog stays open so the user can retry. I'll also reword the comment to match the new behaviour. A test should check that both a null Datos and a thrown exception hide carga, show that message, and leave the dialog open.